The `CommodityCode` validation rejects codes it should accept. A valid 4-, 6- or 8-to-10-digit commodity code fails `RegularExpressionAttribute` validation, and the same problem affects the customs office, goods and port code properties. Each value should be validated whole against its allowed lengths so real declarations pass.

The pattern on `CommodityCode` is a bare alternation, `\d{2}|\d{4}|\d{6}|\d{8,10}`. As far as I know, `RegularExpressionAttribute` runs a single `Regex.Match` and only accepts the value if that match starts at index 0 and covers the full string. Without anchors, the engine stops at the first alternative that matches at position 0. For "1234" that is `\d{2}`, which matches "12", so the match is shorter than the value and the code is rejected. Only two-digit codes reliably pass, which contradicts the property's own comment about which lengths are allowed.

I wrap the alternation in `^(?:...)$`. This forces the engine to backtrack into the later alternatives until one consumes the whole value. I keep the attribute rather than writing custom validation. The same fix applies to the `CustomsOfficeCode`, `GoodsTNVEDCode` and `PortCode` patterns. Other unanchored alternations across the project probably still need a look.

Tests should check that:
- 2, 4, 6, 8 and 10 digits pass;
- 7 and 11 digits fail;
- letters and separators fail;
- null and empty values are still not rejected.